The container test class covers chests and furnaces, but the other storage blocks have no tests at all. Nothing checks that a barrel keeps what is put in it after it is closed and opened again. Nothing checks that a shulker box, when broken in survival, drops itself with its contents recorded on the item. Nothing checks that a hopper sitting on a chest pushes its items into the chest, or that a dispenser loaded with arrows fires one when a lever above it is switched on. These behaviours can break without anyone noticing. I want each of them covered by a test driven through normal play.

The class already drives the game through ProgramHost. It enters the school, uses the Say helper for chat commands and the Open helper to open a block's screen, then reads results back, as the furnace test does with Count and the experience total. The other container kinds exposed by MinecraftContainers.Kind have no coverage: Barrel, Shulker, Hopper and Dispenser. I am adding three tests for the four behaviours those kinds add on top of a plain chest, and I keep to the existing helpers so the new tests read like the old ones.

For the hopper and dispenser I need to see what is inside a block without opening its screen. Opening the screen would change the state I am trying to observe. So I am adding a small static helper, Contents. It finds the single placed block in MinecraftBlockWorld.PlacedBlocks whose blockId matches and returns the items of its MinecraftContainerBlock. Using Single also checks that exactly one such block exists. I still need to confirm that a chest placed by /fill gets registered in PlacedBlocks with a container component, the same way a block placed by Open does.

Barrel test: I quick-move slot 0 into the barrel, close with E, reopen with Use, and assert that the screen is a barrel again with 5 items in slot 0. Shulker test: I store dirt with QuickMove(1), switch to survival, and hold Mouse0 for 240 frames to break the box. I then expect exactly one dropped shulker_box item whose "minecraft:container" component mentions dirt. 240 frames is a guess at the mining time, so this part may need adjusting. I check the component with Contains rather than parsing it, so the test does not depend on how the component is serialised.

Hopper test: the /fill puts a chest at ~ ~ ~2. That only works if Open places the hopper directly above that spot, so the placement offsets need checking. After 150 frames all 5 stone should be in the chest and every hopper slot should be empty. The wait is generous on purpose, because the hopper transfers items on a cooldown.

Dispenser test: first I assert that no projectiles exist, so the later count means something. Then I put a lever at ~ ~2 ~2 and flip it through MinecraftRedstoneWorld.TryInteract. This is the same path a right click takes, and it avoids aiming at the lever. Redstone updates may take a few ticks, so I poll for up to 30 single-frame waits until the arrow count drops. Then I assert that exactly 2 arrows remain and exactly one MinecraftProjectile exists. That pins down that one power edge fires once, not once per tick.